The text that describes a shape, such as "Large Red Circle with Stripes", is built separately in the GoNoGo view and the PolyRules view, and the two versions already differ. The new gamified collectible needs the same label. Shapes should describe themselves once, consistently, everywhere.

Today the GoNoGo view has a private static Describe that prints size multiplier, inner colour, shape and, when the texture is not None, " with" plus the texture. The PolyRules view has its own Describe that also appends ", N inside" when there are children. The gamified Collectible label would need a third copy. The natural home for this is ShapeBuildInstructions itself, as a ToString override, so every caller just calls ToString and the private helpers go away. A shared static helper somewhere would also work, but an override needs no extra type.

One effect is that the GoNoGo collectible text now also gets the children suffix when a shape has children. I also guard against Children being null, which the old PolyRules code did not do. A test should check that a plain collectible reads exactly "Medium Red Circle", with no stray texture or children text.